EngineRotationsSensorTracker is defined as an alias of MurphyPressure (value 1), so it can't be told apart from the pressure/RPM sensor. Any code that maps, stores or dispatches on it sees a Murphy pressure sensor instead. It needs to be its own distinct sensor type.

Right now EngineRotationsSensorTracker is one of many names for MurphyPressure = 1, along with Rpm, RPM, RPMAnalog, MpuPressure, IgnitionKWComparer and others. Because enum aliases share a value, a switch on the value, a lookup, or a ToString of a stored 1 can never produce or select the tracker as a separate case. Whatever attribute applies to that group applies to it too. I want it to get its own value. So I drop it from the alias line and add it as a plain member in the later block, right after Power and before TO_VehicleSpeedBike = 70. Putting it there lets it take the next implicit number instead of a hand-picked one.

The risk is that value. It is implicit, so I need to check that Power plus one is still below 70 and doesn't collide with anything. If the block were full it would slide into TO_VehicleSpeedBike's range.

Data already saved with value 1 for this tracker will probably now read as MurphyPressure. Other files probably branch on the old alias, such as switch cases or attribute-based category lookups, and need a look.

A test should check two things. EngineRotationsSensorTracker should differ from MurphyPressure. Its numeric value should be fixed and not equal to TO_VehicleSpeedBike, so later insertions can't shift it silently.